Secondary-structure prediction has several problems. A "GG" pair at the very end of a protein sequence is never recognised. A Strand/Helix/Loop overlap block that starts at the first position is silently ignored. In one subgroup, choosing "Loop" never runs its helix-versus-loop scoring. On the database side, connections to the pattern database are never closed, and a failed connection is only printed while prediction carries on as if nothing happened. Predictions for these inputs should be correct, connections should be released, and a database failure should stop the run visibly instead of producing unreliable results.

Right now the pair scan that marks loop-forming dipeptides runs `for (i = 0; i < proteina.Length - 2; i++)` and reads `proteina[i]` and `proteina[i + 1]`. The last index it reaches is `Length - 3`, so the final pair, at `Length - 2` and `Length - 1`, is never looked at. A trailing GG is skipped for no reason. Using `Length - 1` as the bound is enough for the two-character lookahead. Some later patterns in the same loop probably look at `i + 2` or `k + 2`, like the AP-triplet check in the sibling routine. Those need a look to make sure each one guards its own index before I widen the bound. The same off-by-one appears in the parallel prediction routines, so I fix it everywhere it occurs, not just here.

The block scanner has a separate cause. `inizio_blocco` and `fine_blocco` start at 0, and "a block was found" is tested as `inizio_blocco != 0`. When a block genuinely starts at `i == 0`, the start is recorded as 0, so it looks identical to "nothing found". The block is dropped, and `i` is never rewound. I could add a separate boolean, but a sentinel of -1 is never a valid index, and it keeps the existing shape of the four S-H, S-L, H-L and S-H-L sections. It also matters that when no block is found, `fine_blocco - inizio_blocco` is -1 minus -1, which is still 0. So the `>= 3` / `>= 2` thresholds and the `== 2` rewind behave exactly as before in the empty case. The sibling files use `inizio` / `fine` with the same pattern and get the same treatment.

In the SubGroup H handling, one branch compares `punt_Helix` against `punt_Loop` but is guarded by `scelta == "Helix"`. There is another `scelta == "Helix"` branch further down that opens its own connection. So the Loop choice probably never reaches the helix-versus-loop comparison intended for it, and I relabel that guard to "Loop". I still need to read the surrounding else-if chain to make sure "Loop" isn't handled elsewhere first.

For the database, every scoring routine does `new MySqlConnection(...)` with no disposal. Each call to `punt_Helix`, `punt_Loop` and the rest leaks a connection until the GC happens to finalize it. That can exhaust the pool on long sequences. A `using` declaration fixes this with the least churn, since the connection lives to the end of the method, which is exactly its current scope. It does need C# 8 or later, which the project settings should be checked for. Readers opened on the connection are probably closed explicitly already, and that is worth confirming too.

The catch around `conn.Open()` logs the message and falls through. Every following `MySqlCommand` then fails on a closed connection, or the method returns zero scores that silently skew the prediction. Rethrowing with a bare `throw;` keeps the console message and the original stack trace and stops the run. The alternative is returning a sentinel score, but callers compare scores numerically and would not notice it. Callers higher up may now need to deal with the exception, and that needs a check. The same changes apply to the correspondence-matrix builders in the other file.

Tests should pin down several things. A sequence ending in "GG" gets both final positions marked Loop. An S-H, S-L or H-L block beginning at position 0 is reported and scored, with `inizio` of 0. A sequence with no blocks yields the same predictions as before. Choosing Loop in SubGroup H runs the helix/loop comparison. An unreachable connection string raises an exception rather than printing and continuing.